Animation types declared between BezierBreathOut and Bezier, apart from SnapUnfocusMoveP, do not get the duration handling used for the other curve and Bezier types. They should be treated like their neighbours, with negative durations rejected and zero allowed. The update path is also inconsistent: it checks part of the type condition on the stored attribute and part on the incoming one. Every type from CurveElastic through Linear should be handled the same way in both places.

Today the first method picks the duration branch when attr.AnimationType is in CurveElastic..BezierBreathOut, equals SnapUnfocusMoveP, or is in Bezier..Linear. In that branch a negative Duration throws an ArgumentException and zero is accepted. The comment says these ranges follow declaration order. So any type declared after BezierBreathOut and before Bezier, other than SnapUnfocusMoveP, falls through to whatever later branch exists. I still need to look at that branch, but those types probably miss the duration check. The second method repeats the same three-part test, but it reads m_attr.AnimationType for the first two parts and attr.AnimationType for the Bezier..Linear part. That mix is probably a copy slip, and it can pick the branch based on the wrong attribute.

The fix is to collapse the test into one contiguous range, CurveElastic through Linear. I use m_attr consistently in the second method, matching the two parts that already read it there. I could list the missing types one by one, but the single range is simpler and matches the comment's intent. I'll rewrite the comment to say the range covers everything declared from CurveElastic through Linear. The catch is that this depends on enum declaration order. Any new type inserted in that span later joins the branch automatically, so I should check that every type currently in the span really wants duration semantics.

A test should walk every enum value from CurveElastic through Linear. For each one, a negative duration should throw ArgumentException in the first method and log an error in the second, and a zero duration should be accepted in both. It should also cover a type between BezierBreathOut and Bezier.